The 3B3 output file has the registration IDs in the wrong lines. The "from" (F_R) line begins with the "to" registration ID, and the "to" (T_R) line begins with the "from" ID. Every other field on those lines is right. Partners that read the file therefore see the wrong registration for each side. Each line should lead with its own side's registration ID.

In this file the error-report writer builds the two partner lines from the first row of oDatosF. The first line, written while linea_truncada says it is on the DOC line, reads C3B3_T_RRegId and then the C3B3_F_R fields: ClassCode, PartnerId, PartnerName and so on. The next line, written while linea_truncada says it is on the T_R line, reads C3B3_F_RRegId and then the C3B3_T_R fields. The leading RRegId columns are simply crossed, so each record starts with the other party's ID. The fix that fits is to swap just those two column names. I leave the field order, the pipe separators and the call to ReemplazaCaractersNoPermitidos as they are, so the layout stays the same.

The same crossed pattern shows up in the other writers that emit these 3B3 lines, the m_streamWriter path and the strm path. They need the same swap so every output agrees. Both columns probably come from the same query, so no lookup or schema change is needed, only the names that get read. A test should load one row with clearly different F_R and T_R registration IDs and check that the F_R line starts with C3B3_F_RRegId and the T_R line starts with C3B3_T_RRegId. It should also check that the fields after the ID are unchanged.